The resident's 基本 screen has a 支払い関係 tab where the invoice addressee (送付先指定) is chosen and 集金 is set. Nothing yet checks, from the program's start, that this choice is saved, shown next to the combo, and printed in the window-envelope block of the resident's invoice (請求 → 利用者請求). We want a new test class that covers this journey. It should reuse the existing bill-job test setup, meaning the 特養 database with residents, the auto-answering of dialogs, the user-style clicks and the bulk monthly expansion, so the scenario is not copied a second time.

BillJobTests already has the building blocks an addressee test needs. Start opens the program on a 特養 database with one office and residents U1 and U2, each holding a confirmed booking from a given 予約開始. AnswerYes returns a Timer that answers modal forms with Yes or OK and records their texts, and it can also save to a given file. Click invokes OnClick through reflection, so it works even while a frame is hidden. BulkExpand runs 実績の一括月展開 for a month and notes the count the dialog reports. All four are Private Shared, so only BillJobTests itself can use them.

The new AddresseeJobTests needs the same database, the same dialog answering, the same hidden-frame clicking and a month's 実績 expanded before 利用者請求 can print. I could copy these helpers into the new class. But Start alone holds a long block of insert SQL, and two copies would drift apart as the schema or the setup changes. So I am making exactly these four members Friend Shared. That keeps them inside the test assembly, adds no public surface, and leaves their bodies and signatures as they are. The new class calls them qualified as BillJobTests.Start and so on. Its Dispose reuses BillJobTests' Dispose by creating a new instance, so that method must stay callable, which it probably already is.

There is one wrinkle. The side list apparently needs resident keys of a particular form, so the new class wraps Start, prefixes the keys with KY in M_利用者_個人, M_利用者情報_被保険者証 and T_施設利用管理_部屋予約, and then reloads the cache. That stays local to the new class, and BillJobTests' own tests are unaffected.

The new test should pin down a few things. A resident with no address shows an empty 〒 and only the name with （本人）, not the designer's sample text. Choosing 1.連絡先1 after entering contact 1's address shows that address and the contact's name and relation, and stores 請求書住所区分 = 1. Choosing 0.利用者宅住所 shows the resident's own address. Only 保存しますか？ prompts appear along the way. Finally, after the bulk expansion, the window-envelope invoices print each addressee block.